The catch difficulty calculation works out the catcher's spawn distance from the game window's field ratio. That makes hyper-dash detection and star ratings shift with screen resolution. The distance should be measured in gamefield units, so the same beatmap gets the same difficulty on every setup.

Today spawnDistance is 305 divided by GameBase.GamefieldRatio, times HitObjectManager.SpriteRatio, times 0.7. The 305 is the catcher's art width and 0.7 its scale. GamefieldRatio and SpriteRatio probably both depend on the current window or display. So the value depends on how the client is running, not only on the beatmap, and it feeds both InitializeHyperDash and scalingFactor. I would rather express the catcher width in field units. A field texture pixel is HitObjectRadius / 64 field units, so the catcher is 305 * HitObjectRadius / 64 * 0.7. HitObjectRadius should follow circle size and not the window. I keep the same 305 and 0.7 constants so only the unit conversion changes.

I still need to check that HitObjectRadius is set before this code runs when no display is present, for example in batch or server calculation. The hyper-dash code that uses this distance at gameplay time should also work in the same field units, or the calculated and live hyper-dash flags will disagree. A test should pin down that a fixed map gets the same hyper-dash flags and star rating at two different window sizes.